The base form library has two problems. Some forms call BindingDataColumnCtrl in forms that do not exist yet: with only panel, table name and binding source, with a field-language DataSet that is already loaded, or with separate flags for "switch all field labels" and "colour labels". The on/off settings are also read inconsistently. The detail form shows its loading wait window only when the wait-message setting is off. The port lookup shows Chinese text only when querying ports by Chinese is off. Both are the reverse of what the settings mean.

In this file the wait window in the load path opens when CommonBase.GA_ShowWaitMsg is false and the form has an MdiParent. Its own comment also says the window appears only when the global message is off, so comment and code are backwards together. The other forms compare the same setting in three different ways: against 0, against ShowWaitMsg.True, and against CommonBase.ShowWaitMsg.Yes. So there is no single meaning for "on". The port lookup has the same fault. Its comment says zh_CN shows the Chinese column unless Chinese port queries are turned off, but the condition tests GA_ByCNQueryPort == false. I will make both checks compare against OptionSwitch.ON. This makes the code match the port lookup comment and the other forms. I will not flip each boolean by hand, because a shared switch value stops each form from guessing which literal means on.

For binding, the existing overload sets IsSwitchAll to false and EnableLabelColor to true on a BindingDataParames before it delegates. Callers need three easier entry points, and I will make each of them delegate instead of copying the loop. The three-argument form passes BindingType.BindingAndSetting. The form with the two flags builds a BindingDataParames from (type, switchAll, labelColor, false) and calls the existing parameter-object overload. The form that takes a language DataSet is the only one that does real work. When the DataSet is non-null, it goes straight to LoopPanel with the language DataSet and a BindingDataParames(type, false, true, false), which keeps the same defaults as the existing overload. That lets a caller that already holds the field-language data avoid fetching it again.

There are some edge cases. A null dsLanguage must not reach LoopPanel. It falls back to the overload without a DataSet, which loads the language data itself. If LoopPanel throws, I follow the pattern used elsewhere: disable CtrlPanel so that a half-bound panel cannot be edited, and pass the error to CommonBase.DebugThrow with the code TE000009. The disposal of the wait window in its finally block must still be guarded for when ExtractMainWaitFrm returns null. Showing the window only for MDI children stays as it is.

GA_ShowWaitMsg and GA_ByCNQueryPort probably need to change type to OptionSwitch in CommonBase. Every other comparison to these settings in the project still needs a look, so that none of them keeps an old literal. Tests should check four things. The wait window opens only when the setting is ON and the form has an MdiParent. Under zh_CN, the lookup shows the Chinese column when the port setting is ON and the name column when it is off. A null language DataSet gives the same binding as the plain overload. The three-argument overload binds with BindingAndSetting.